At normal game speed the player's keyboard shortcuts for PCs and programs do nothing, because the gate only opens at an absurdly high time scale. Separately, the four-step fast update cycle never reaches its first step after the initial pass, so that step's work is skipped. Shortcuts should work whenever time is running, and every step of the cycle should run in turn.

The shortcut handling is wrapped in a check that Time.timeScale is greater than 20f + 216f. No ordinary speed reaches that, so the block never runs during play. The intent is clearly "time is not frozen", so I compare against 0f. A time scale of exactly zero still skips the block, and the existing checks on VarG.modePause, game over, quitting, RAZ.restarting and GameScene.initEnd stay as they are. The fast-timer updates a little further down are probably inside the same gate, so they should start running too; that deserves a quick check in play.

The second fault is in fastLoop. It is incremented before its switch, and case 3 resets it to 0, so the next frame lands on 1. Case 0 is hit at most once and then never again. I could move the increment after the switch, but that would change how slowLoop and fastLoop line up. Resetting to -1 in case 3 is the smallest fix, and it gives a clean 0, 1, 2, 3 cycle. The comments describing the old cycle need updating to match. A test should confirm that shortcuts respond at time scale 1 and not at 0, and that the case 0 work runs once every four frames.